The client letters Office editor page fails once a category, form or template ID grows past 32767. Opening or saving a letter whose category ID, form ID or edit-form ID is above that value throws an overflow error during parsing instead of loading the document. IDs in the database keep rising, so this already hits real records or soon will. The page should accept any valid integer ID for category, form and template and open, create or update letters just as it does for small IDs.

The page reads IDs from the posted name/value collection (CLCatId or CatId) and from hidden-field strings (HdnCatId, HdnFormId, HdnEditFormId). It parses each with Convert.ToInt16. Later it parses _EditFormId, the first cell of the Usp_cl_FormMaster result, with Convert.ToInt16 too, to choose between FillNewTemplets and FillOldTemplets. Int16 tops out at 32767. Any larger ID throws an OverflowException, so the page breaks purely because the identity values have grown. The ID itself is valid.

I am widening these parses to Convert.ToInt32. That covers CatId on both input paths, FormId, TempletId and the _EditFormId check. The declared types of CatId, FormId and TempletId still need a look. If they are declared as short, the Int32 result will not implicitly assign, and the declarations must widen too. The same goes for anything that receives them, such as the stored procedure parameters, whose SQL types are probably int already. I am leaving SoftId on ToInt16 because software IDs are a small lookup set, though that is worth confirming. I am not switching to Int64, because the underlying columns are probably int, and matching them keeps the types consistent.

Edge cases: the ID values just under and just over 32767 must both work. An _EditFormId of "0" must still route to FillNewTemplets, and a non-zero value must route to FillOldTemplets. Empty or null hidden fields behave the same as before, since Convert.ToInt32 on null returns 0 just like ToInt16. A test should open and save a letter with a category ID and a form ID above 32767 on both the CLCatId and CatId request paths. It should confirm no exception occurs and that the correct template branch is taken.